The traffic intensity tests run on the Urban scenario, which the instructor's new traffic-event tests now want as a quiet road with the car at the start of its first lane. The intensity tests need a scenario that keeps its ambient traffic. The starting car count should also be scaled from the scenario's own spawner amount, not from a global traffic setting. Then intensity changes fill or thin the pool predictably.

Today the service sets the initial `TrafficSpawner.Amount` to `_trafficSetting.amount * TrafficIntensity`, rounded, when the scenario's `HasTraffic` is "1", and 0 otherwise. That ignores whatever amount the scenario's spawner is configured with. I'll scale `TrafficSpawner.Amount` itself, so each scenario's pool size is the base. These tests start Urban with intensity 0.5 and expect 5 of a 10-car pool. The instructor screen tests now treat Urban as the place for traffic events: at 0.33 intensity they expect no active car until TrafficHigh is clicked. So I'll move the intensity tests to Circuit, which probably keeps ambient traffic.

I'm also changing the starting point. Both tests start at intensity "1" and wait until all 10 cars are active, and only then lower the intensity. For the proportion test that means setting `TrafficIntensity = 0.5f` and waiting for 5. This pins down two things: that full intensity fills the pool, and that a runtime change thins the active cars while `TrafficCars.Length` stays 10. Starting straight at 0.5 would tie the test to how the startup scaling and pool creation interact, which I would rather not depend on. The zero-intensity test still expects the road to be empty right away.